Requests from the shared web service client do not time out as configured. The connection timeout value is in milliseconds, but the client and per-request timeouts treat it as seconds, so calls can hang far longer than intended. Separately, an empty token in a response header can wipe out the stored auth token and log the user out. Both should be fixed.

The client builds its HttpClient with an AndroidClientHandler and sets Timeout from mConnectionTimeOut via TimeSpan.FromSeconds. The POST path sets the per-request timeout the same way through request.SetTimeout. mConnectionTimeOut is meant in milliseconds, so reading it as seconds makes the timeout a thousand times too long. I'll change both places to TimeSpan.FromMilliseconds so they stay consistent. I should check whether anything else that reads mConnectionTimeOut assumes seconds, and whether the configured value is actually a millisecond figure, since a small value would now give a very short timeout.

In the response-header handling, when a tok_user header is present and the user id is 0 or matches the header, the code assigns newToken to both authToken and WebServiceBase.AuthToken. It does this even when newToken is empty, which clears a valid session. I'll add a !IsNullOrEmpty(newToken) guard to that condition rather than checking later, so neither field is touched. Tests should cover three things: an empty token leaves the existing token in place, a non-empty token for the matching user replaces it, and a configured millisecond value gives a timeout of the same length.